During the later daytime phases, the apartment background does not follow the electricity state. If the power bill is unpaid it should show the unlit room, and otherwise the lit one. Right now the room can show the wrong picture, which contradicts the game state.

In the daytime update, the branches for `daytime == 2` and `daytime == 3` only set the park background and toggle the Marius buttons. Nothing in those branches touches `Locations[0]`'s "BG" sprite. The apartment therefore keeps whatever an earlier phase or state change left there. That can be wrong once `schulden_strom` flips, or after a phase that sets a different apartment picture. I'll check how the other phases handle the apartment so the behaviour stays consistent.

The simplest fix is to set the apartment sprite explicitly in both branches. The branch structure already recomputes the park background per phase, so it is better to do the same here than to rely on state carried over from another place. The sprite should be `wohnungTagOhneStrom` when `GameStats.getStat("schulden_strom") == "1"` and `wohnungTagMitStrom` otherwise. This is an exact string compare, so only "1" counts as cut off. A test should set `schulden_strom` to "1" and then "0" at a phase-2 and a phase-3 hour. It should then check the sprite name on Wohnung's BG, either directly or through the harness's `look` output, which now lists sprite names.